Nothing checks that the checked-in generated kernel catalog source matches what the emitter produces for the shipped profiles. The two can drift silently. I want a test that fails on drift and confirms the catalog is empty while no shipped profile carries a report program.

The emitter tests check emitted output against expected strings. Nothing ties the catalog file that actually gets compiled, CatalogKernels.Emitted.cs under 002_HIDMaestro/src/Internal/Programs, to the emitter. If someone edits the emitter's output shape or hand-edits that file, the build keeps working on stale code. Today no shipped profile has a report program, so the right input is empty. I call Emitter.EmitFile with empty collections, the namespace HIDMaestro.Internal.Programs, the class name CatalogKernels and a null argument, then compare the result character for character with the text of the file on disk.

To find the file I walk up from AppContext.BaseDirectory until I reach the directory containing PadForge.sln. That is more robust than a fixed relative path from the test output. The test also asserts the runtime side: CatalogKernels.ByHash is empty, and TryBindSet returns false for an arbitrary name. When profiles gain programs, the inputs here have to grow with them.